Today, pressing the panel toggle key on an expedition success or fail screen hides or shows the results board, but the choice is also saved as the persistent setting. Hiding the board on one result screen can switch the overlay off for later levels or sessions. The key on a result page should affect only the screen currently shown, save nothing, and the board should behave normally again once that screen is left.

Right now, when the toggle key is pressed during ExpeditionSuccess or ExpeditionFail, the handler works out the requested state with ResultTogglePolicy. It flips it with Press and forces or unforces the fallback board to match. Then it calls Plugin.PersistToggle(showState), so a result-page hide is written back like an in-level toggle. That write is the cause. The fix is to drop the persist call and keep a per-screen flag on ResultsDisplay. It is set to !showState on each press on a result page. Outside levels, the base showState becomes ShowResultOverlay.Value && !HiddenByPress, so a hidden board stays hidden across refreshes without touching the config.

I could instead flip ShowResultOverlay in memory and put it back later. That risks leaking into a save, and it needs a restore point. A transient flag is simpler. The flag has to be cleared in LeaveResults, and the clear must come before its early return, so it resets even when nothing was placed. A second press sets the flag back to false and shows the forced board. Tests should check that a press on a result page leaves the saved setting unchanged. They should also check that leaving and re-entering a result screen shows the board again, and that a press in a level still persists as before.